The invite-code entry screen no longer matches the enums it relies on. Its numeric keyboard option and its four invitation-registration error cases refer to names that the keyboard type and the NwInvitationsRegist error type no longer define. The screen needs to compile again, open a number-entry keyboard, and keep showing the right localized message for each registration failure.

Right now InviteManager opens the text field with KeyboardType.NUMBER_PAD, but the shared enum only has DEFAULT, NUMBER and PASSWORD, plus the new EmailAddress and numbersAndPunctuation. The error switch uses ID_FINISHED, ID_INVALID, ID_NOT_FOUND and ID_REGISTERED on NwInvitationsRegist.ErrorType. Those probably no longer match that enum, in the same way that the material-sell, gacha, favorites and OAuth handlers elsewhere are being moved to the current error names. I could add the old names back as aliases, but keeping one spelling is cleaner, so I switch to NUMBER and the current names.

I map TUTORIAL_NOT_FINISHED to error_invite_not_finished, INVALID_ALIAS_ID to error_invite_invalid_id, CAMPAIGN_NOT_FOUND to error_invite_not_found and CAMPAIGN_REGISTERED to error_invite_registered. The text keys stay the same. The existing Japanese comments describe the old cases; the first one still says the invitation has expired, so it now misreads the tutorial case and is worth a later look. I still need to check the NwInvitationsRegist definition to confirm these four names exist and that no other value needs a case. A test should feed each error type in and check that the matching text key is chosen.